The encounter generator works out how many enemies a squad gets in two separate places. The node's enemy count plus one for a strong wild squad, capped at the board's unit limit, is written out once for normal squads and again for the mythical squad. It also has its own copy of the rule for a species' element types, separate from the one the battle code uses. Copies like these can drift apart and make encounters disagree with battle. The squad-size rule and the type lookup should each live in one place. Encounters should come out exactly as they do today.

Today both squad-building paths compute the count inline as Math.Min(MostUnits, RunRules.EnemyCount(kind, enemyDepth) + (strongWild ? 1 : 0)). One is the themed path that rolls the streak counter and applies the tank counter. The other builds the squad that may start with a mythical. The two expressions are identical, so nothing is broken yet. But a change to the strong-squad bonus or the cap has to be made twice, and missing one would make mythical encounters size differently from normal ones without anyone noticing.

I'll pull the expression into a small private static helper that takes the node kind, the enemy depth and the strong-wild flag, and call it from both places. It needs no instance state, so static fits. The cap still comes from MostUnits and the base count from RunRules.EnemyCount. I could instead fold the bonus into RunRules.EnemyCount, but that would change what the method returns for its other callers. The bonus is specific to how this generator builds squads, so it belongs here.

TypesOf currently builds its own list: Type1, plus Type2 when present. BattleContext.Types already takes a species. I'll delegate to it so that encounter picks (resisting, countering) judge types by the same rule battle uses. I still need to check that BattleContext.Types returns the same set and order for single- and dual-type species, and that it doesn't add anything like a temporary type. The callers here only test membership with Any and Contains, so order shouldn't matter, but extra entries would.

Edge cases: a strong wild squad at a depth where the base count already equals MostUnits must stay at MostUnits. A species with no second type must yield exactly one type. A test should generate encounters for each node kind across depths, with and without strongWild, and assert the squad sizes match the formula. It should also check that a mono-type and a dual-type species are each matched by the resisting and countering filters exactly as before.